The per-student subject progress document (the third variant of the subject/term-end report) now only writes the student's name into the cover placeholder "○○○" and fills the achievement table. What the teacher actually needs on each student's page is the term-end overall comment below the table. That comment currently never appears, so teachers have to type it in by hand for every student. The document should show the student's subject-level achievement table with that student's overall term-end comment beneath it, and the file should be saved as before.

Right now make_line_set_field_load_db3m_subjmal3 copies st_old and st_new, adds the pair "○○○" → student, and passes everything, including savefilename, to make_line_set_field_load_db3m. That call fills the table and saves the file. The last parameter is the student's name, and the only per-student text it ever places is that name. The form now holds the overall comment in a fill-in field named $$0 under the table, and nothing writes to it.

The comment has to go in after the table is filled, because filling the table is what lays out the document. If savefilename still goes to the inner call, the file is written before the comment is in it. So I pass an empty string for the save name and fill the field with axHwpCtrl.PutFieldText("$$0", jonghap). Then I call finish_filled("", savefilename, axHwpCtrl) to do the save. I should check what finish_filled does with the empty first argument and make sure it saves the same way the inner call did when it got a save name. I could have added the comment as one more old/new replacement pair, but that would be a plain text replace. A comment can be long and span several lines, and the form already marks the spot with a field, so writing to the field is the better fit.

I also drop the "○○○" replacement and rename the last parameter from student to jonghap. If the name is still needed on the page, the caller has to supply it through st_old/st_new. Every caller that used to pass the student name now has to pass the comment text instead, so I need to find them all. The result is ok && finish_filled(...). I keep that order on purpose: if the table fill fails, the save is skipped, but the field write still runs, which does no harm. An empty jonghap just clears the field.

A test should check three things. The saved file contains the comment in the $$0 field. The table content is unchanged. And when a save name is given, the file is written exactly once, after the comment is in place.